The IR axis scale factor for the region around 2000 cm-1 is expressed from the wrong side: it is a fraction describing how the part above 2000 shrinks. We want it to describe the part below 2000 relative to the part above, as an enlargement of two, while tick positions on IR plots stay exactly where they are now.

In IRTickmarksGenerator, dr.From is already computed as 2000 + (dataRange.From − 2000) × IRTransform.CF. That stretches the sub-2000 part of the range when CF is above 1, which fits the new meaning of "below relative to above". The spacing from GetTickmarkSpacing is in that transformed space. Today the code uses it unchanged below 2000 and then divides both spacing and minorSpacing by CF once a value reaches 2000. Under the new convention that is backwards. The transformed spacing has to be divided by CF to get real units below 2000, and multiplied back by CF at the 2000 switch, where powerHasChanged flips. I also fix the comment so it describes the multiplication. I keep the one-time switch, since values before 2000 must keep the finer step.

The tolerance for treating a tick as major comes from minorSpacing, so it now scales with the divided spacing. I still need to check that the major ticks come out as 1000, 1500, 2000, 3000. The test for the range 1000 to 3000 at length 400 should pin 100-unit steps below 2000 and 100 × CF steps from 2000 on. With CF = 2 that is the same 200 step that 100 / 0.5 gave before, so I rewrite the expectation in the new form. Anything else that reads CF probably needs a look for the same inversion.